Some files in the location module still import namespaces they no longer use. These leftovers point at child work items and helpers that are moving or going away. They clutter the files and can break the build once those namespaces disappear. The module's files should import only what they actually use.

This work item file imports four namespaces that nothing in it seems to reference any more. Two are the ComponentBlinkSchedule and PumpManualMode child work item namespaces under CommonModule, and the other two are LocationModule.WorkItems.ChildWorkItems and its NameDescription sub-namespace. The module now seems to be gaining its own views for these features, such as the new IComponentBlinkView and CopyConfigurationView. That suggests the old child work items are no longer the route, so these usings are probably dead. If those namespaces get removed or renamed elsewhere, this file stops compiling over nothing.

I'm only dropping the usings. I'm not adding aliases or qualifying names, because that would only matter if some type from those namespaces were still referenced here, and I still need to check that none is. The remaining usings stay as they are. Other files get the same treatment, for example the Utilities and CorporateDesign imports. The real check is that the module builds cleanly with no unresolved type names.